The gradient style class does not compile. Its colour, direction and change-event properties have nowhere to keep their values, and its metaclass offers no shared class reference like the other components do. It should build, hold each setting, and expose `MetaTGradientStyle.Instance`.

The property setters on TGradientStyle compare and store a border colour, two gradient colours, two mirror colours, a direction flag and an OnChange handler, raising OnChange only when a value differs. The backing fields they depend on are not declared, so I add them as internal fields with the types the setters need: TColor, bool and TNotifyEvent. MetaTGradientStyle also has no static Instance. The other metaclasses in the package are gaining one, and registration code now passes MetaTHTMLStaticText.Instance instead of the unclear THTMLStaticText.p.ba, so I declare a matching public static field.

The other metaclasses fill Instance in their static constructors. I still need to check whether MetaTGradientStyle's static constructor assigns it, or whether it stays null. A test should check that assigning the current colour does not fire OnChange, that assigning a new one does, and that Instance is non-null and resolves to TGradientStyle.